Calling GetFileName on the Delphi compiler bindings hands the library's returned pointer to the .NET string marshaler, which frees it with the COM allocator. That buffer belongs to the compiler library, so this risks heap corruption. File names should still come back as managed strings, with the library's memory left alone.

Today the iOS-simulator import of GetFileName in dcciossimarm64280.dll returns String. The runtime copies the native text and then calls CoTaskMemFree on the pointer, as the current doc comment warns. The same declaration appears in every per-platform binding, so it is wrong everywhere. I could keep the string return and have the native side allocate with CoTaskMemAlloc, but the compiler DLLs are not ours to change. The sensible fix is to declare the return as IntPtr so the marshaler never touches the memory, and to rewrite the comment to say that.

The managed GetFileName wrapper for this platform probably still needs to convert the pointer, as the dcc32 wrapper does with Marshal.PtrToStringAnsi. That keeps the ANSI reading the old default string marshaling used, not the UTF-8 decoding of the buffer-based getters. Any delegate form such as delGetFileName has to switch to IntPtr too. A null pointer should come back as null instead of throwing. A test should call GetFileName repeatedly for the same index, get identical text each time, and not crash.